On the daily detail view, a normal day shows the raw code "000" as its remark, which reads as noise. The events grid also shows raw 구분 (TA) codes instead of their names such as 출근 or 퇴근, and its columns are not sized to fit. Users want a readable remark and grid.

Today remarkOf returns the code itself whenever htShiftAdjustmentList has no entry for it. For "000", the normal-day code, that means the literal "000" appears as a remark. I want an explicit early return of an empty string for "000", so the remark stays blank on ordinary days. I also update the doc comment to say so. Null, empty or unknown codes keep their current fallback. Real adjustment codes still resolve through the hashtable.

The events grid fills its second column straight from log[3], the raw TA code. FormUserAccessLog already maps codes to names in getTAName, so I make that method internal and reuse it. Keeping a single mapping avoids duplicating TA_CODES and TA_NAMES. Unknown codes still come back unchanged. After filling the grid, I call dgvEvents.AutoResizeColumns, as the signal grid does. A test should check that "000" yields "" and that a known TA code shows its name.